The logging helper class is hard to read. Every log method stores its formatted text in a local named display_messsage, which is snake_case and misspelled with three s's. The formatting helper also puts its result in a temporary variable and then returns it on the next line. This is a pure readability cleanup in the same spirit as the tidy-ups being made to the process-check and JSON helpers: names should follow C# camelCase and be spelled correctly, and needless temporaries should go. Log output, trace calls and formatting must stay exactly as they are.

Each public entry point (Debug, both Error overloads, Warning, Info) calls FormatString with a level label and the message, or ex.Message for the exception overload. The result goes into a local called display_messsage. Except in Debug, that local is then handed to the matching System.Diagnostics.Trace call inside an #if TRACE block. Debug only computes the string and discards it. I'm renaming the local and leaving that behaviour alone, because this is a naming cleanup, not a change to what gets logged. FormatString walks the stack trace to frame 2 to get the caller's declaring type and method name. It builds the "[type]timestamp,Caller->method:message" string into callInfo and returns it immediately.

I'll rename display_messsage to displayMessage in all five methods. In the four that trace, the reference inside the #if TRACE block has to change too. If I miss one, the code only fails to compile when TRACE is defined, so I'll check each of those blocks by hand and not rely on one build configuration. In FormatString I'll return the interpolated string directly. The other helpers are getting the same treatment: the process lookup drops its temporary, and the JSON serialize and deserialize methods return their expressions without a temporary.

The frame index matters. Inlining the return doesn't add a call level, and GetFrame(2) is still read inside FormatString itself, so the caller resolution stays the same. The timestamp format and the string layout stay character-for-character identical. A test can pin this down: call Info or Error from a known method with a trace listener attached, then assert the listener receives "[Info]" or "[Error]", the calling class and method names, and the original message text.